Every class, enum and delegate in the shared utility files sits under a "// ==== Name" banner. Most of these banners only repeat the name on the next line. The ones that say something useful wrap that text in the same noisy prefix. The headers add clutter and make the files look like generated section markers. I want this cleaned up: a comment should stay only where it explains something the declaration does not, written as a normal one-line comment. Plain name-only banners should go. No behaviour should change. This is about readability and a consistent comment style across these files.

Right now every type in this file has a "// ==== X" line above it. The list includes SingletonData<T>, DataHandler/ConfigHandler, Common, CommonConfig, CommonDefine, NTPManger, DateTimeFormatter, FileUtils, TimerManager, the user-data pair, ExtendList<T>, CircleArea, HashCode and Lowercase. These banners fall into two kinds. Some are bare names, such as Common, CommonConfig, CommonDefine, DateTimeFormatter, FileUtils and CircleArea, and they tell the reader nothing the class declaration does not. Others carry a real note after a colon. For example, SingletonData is made on first use and then calls OnInit(), NTPManger is a clock in seconds that tests move with offset, ExtendList's ToArray is a property that returns a copy, and HashCode uses 0 for none.

The problem is only presentation. The "====" prefix treats each declaration as a section divider, and it puts noise next to text that matters. The fix follows from the two kinds. I delete the name-only banners. For the ones with content, I drop the "==== " and keep the wording exactly as written, so that "// NTPManger: the clock in seconds; tests move it with offset" still sits directly above the class.

I considered turning the useful notes into /// <summary> XML docs, since FileUtils and other code already use that style. I'm not doing that here. It would change how the text shows up in tooling, and it would mean rewording the notes to fit a summary. That is a bigger edit than this cleanup needs. I also considered removing every comment outright, but that would throw away real information, such as the 0-means-none rule in HashCode and the offset hook in NTPManger.

Edge cases are few. I must not touch anything inside the classes. That includes the existing /// <summary> blocks in FileUtils, and names such as NTPManger that look odd but are used elsewhere. Blank lines between types should stay as they are, so only the banner line itself goes. The same convention has to be applied in the sibling files: the conversion helpers (ObjectConvert, DictionaryConvert, ListConvert, the float and vector converters, and others), the FairyGUIConvert file, and the shared enums and delegates file. There too, the name-only headers go and the explanatory ones lose their prefix. It is worth a quick project-wide search for any remaining "// ====" so the style ends up consistent.

Since nothing executable changes, no new behaviour test is needed. What I should confirm is that the project still compiles and the existing tests pass. A simple check could assert that no source file still contains a "// ====" marker, so the style doesn't creep back in.